When PCM creates the connectivity package's object type, dispatchers that load their facades through the Facade table of the package configuration can find no facade details loaded, and loading a facade then fails. The facade details should be ready as soon as the object type is constructed, read from the package's ConnPackConfigV13.xml, so every dispatcher can resolve its facades.

Right now the CPObjectType constructor only sets up the PropertyHandler with the supported IED description files and registers it through TypeDescriptor.CreateAssociation. Nothing here loads the Facades section of ConnPackConfigV13.xml into CoreHelper.FacadeAssemblyDetails. The dispatchers read that static when they load facades, so it is probably empty when the object type is the package's first entry point. The constructor already has connpackLocation, so it can open the configuration once. I create an XML data access object with DataAccessFactory and DataAccessEnum.XMLDataAccess, call OpenConnection on the file under connpackLocation, and put the result of ExecuteSelect("//Facades") into the static.

I only load it when CoreHelper.FacadeAssemblyDetails is null. PCM may build several object types, and each later one should reuse the first load and not open the file again. That also leaves the value alone if some other path in the package already set it. I am also making the class partial so the related code can live in a companion file next to this one. Tests should check three things: after one construction the static holds the //Facades rows, a second construction does not reload it, and a value that was already present stays as it is. It still needs checking how a missing or unreadable config file shows up through OpenConnection.